On a new game, with no save file yet, the graphics options are never applied. The game runs with whatever frame rate, resolution, snow and shadows the scene starts with, and the options toggles may not match. A new game should start with the default graphics options, exactly as a loaded game starts with its saved ones.

At startup, `Apply(data)` is the only place that calls `Switch30fps`, clears `changingSnow`, and then calls `ShowSnow` and `ShowShadows`. `Apply` runs only in the branch that reads an existing save file. A first launch therefore skips all of this. The fix is to apply these calls after the load branch, reading from `saveData`. That object is either the loaded save or, presumably, a fresh `SaveClass` holding the defaults. I am moving the calls rather than copying them into a new-game branch so there is one path for both cases. The order stays the same: 30 fps turns snow off and holds its switch, so `changingSnow` is reset before the saved snow choice goes in. Music, sound and language stay inside `Apply`, and they still need a look for the same gap.

A test should start a new game, then pause and restart it. Both times it should check 30 fps with the toggle on, snow on, shadows off, a shadow distance of 0 and three-quarter resolution. Switching to 60 fps should then restore full resolution. The save test must now change options away from these defaults: toggle to 60 fps and turn snow off.